The code-element classes for VBA modules are hard to work on because many of their internal members have one- or two-letter names that say nothing about what they hold or do: the owning component, the declaration text, a parameter's local name, the declaring element's name, the method that gets the code module, the methods that collect parameters and nested members, and the declaration parser. A few enum members used by the project adapter have the same problem. Rename them so each name says what it is, with no change in behaviour, so the code can be read and reviewed safely.

Right now `VbCodeModuleItem` keeps its owning component in `dk`, the cleaned declaration statement in `di`, a parameter's local name in `af` and an explicit declaring-element name in `ag`. Its helpers are `a`, `au`, `w`, `aj` and the static `j`. The XML comments already say what each one does: `a` tests whether the declaration starts with given keywords, `au` returns the code module handle that the caller must release, `w` adds Type fields and procedure locals, `aj` adds parameters, and `j` pulls the name, its lower-case form and the access keyword out of a declaration. So the meaning is known. Only the names hide it, and every caller has to look up the comment to follow calls like `j(this.di, ...)` or `w(children, codeModule)`.

I'll do a pure rename. Every member gets the name its comment implies: `container`, `declaration`, `localName`, `parentName`, `DeclarationStartsWith`, `GetCodeModule`, `AddNestedMembers`, `AddParameters`, `ParseDeclaration`. I could wrap the old fields in readable properties, or just add more comments. Either would leave two names for one thing, or keep the cryptic calls all through the method bodies. The fields are internal and the methods are internal or internal static, so all uses are inside this assembly and the compiler will find each one. Signatures, accessibility and `readonly` stay exactly as they are. No logic changes.

A few spots need care. In the `ParentName` getter a local is already named `parentName`, and it now reads `this.parentName`. A local can shadow a field in C#, and the field access is qualified, so the fallback to `parent.Name` and then `container.Name` still works. In the constructor, and in `QualifiedNameItem`'s constructor, the parameters `container`, `localName` and `parentName` now match the field names. The assignments all go through `this.`, so they are still correct. A bare `container` in one of those constructors would now mean the parameter, which holds the same value anyway. I still need to check that no new field name clashes with an existing member on the class or its subclasses. I also need to check that nothing reads these members by name through reflection or serialization. Probably nothing does, but it needs a look.

Other files have to change too. `QualifiedNameItem` uses `af`, `ag` and `a` for `LocalName`, `ParentName` and `ParameterKind`, and it calls `au` and `VbCodeModuleItem.j`. Two other subclasses override the child enumeration with `au`, `w` and `aj`. One class calls unqualified `di` and `this.a` to decide scope. `TextQueries` reads `item.di` to count parameters. The module parser calls `VbCodeModuleItem.j` in several places. The same cleanup covers `ItemSource.a` and `ItemFlags.a` in the project adapter, which become `AllItems`. I have to check that those enums don't already have a member with that name. There may be further callers in other files, and the build will point them out.

Order matters in one place. In the subclasses, `AddNestedMembers` runs before `AddParameters`, and only when `ExcludeDescendants` is not set. In the base child enumeration, `AddParameters` runs first and `AddNestedMembers` is conditional. I'll keep both orders as they are so the child lists don't reorder.

Since nothing should change at runtime, tests should pin down current behaviour. For each keyword prefix, `ParameterKind` should give the same result, including that "Optional ByVal" wins over plain "Optional". The `Access` fallback through declaration parsing should be unchanged. `ParentName` should still use the explicit name first, then the parent, then the container. `FullName` qualification, the parameter-count check in `TextQueries`, and the order and content of the child lists for procedures, Types and Declare statements should all match what they give today.